The update-articles controller strategy uses ValidationState and InverterMounting members that no longer match the shared enums. It reports Error/Success and switches on Fsize/Rsize. Bring it in line with the names the state machine and the other strategies use, so the code builds and behaves consistently.

Right now GetStateOfInputs in this strategy returns ValidationState.Error when MotorArticleInput, GearboxArticleInput and ConverterArticleInput are all null, and ValidationState.Success otherwise. The drive-system switch maps InverterMounting.Fsize and Rsize onto BuildDriveSystemArticle. ControllerStateMachine now only checks for ValidationState.Failed: that value holds the calculation back, and any other value starts it. The sibling strategies are being moved to Failed and Done. The InverterMounting enum defines Unknown, MotorMounted and WallMounted, and is gaining ControlCabinet. So this file falls out of step with the names the rest of the code uses.

I'll map the empty-inputs case to Failed and the rest to Done, which keeps the same meaning. I'll also switch on MotorMounted and WallMounted, passing the matching value into BuildDriveSystemArticle. Unknown and the new ControlCabinet fall through to the discard arm and return an empty array. That is probably right, but worth a look. A test should pin down two things. First, all-null inputs give Failed and any single input gives Done. Second, MotorMounted and WallMounted build articles while ControlCabinet yields none.